The configuration tests for hardware and sensing have grown into a mix of useful checks and tests that either lock in incidental behaviour or repeat coverage found elsewhere. One asserts a serialization quirk: a piezo motor cloned through its base type comes back as a plain motor. Another is a long round trip that depends on many specific values in the sensing fixture file. Both tend to break on harmless changes and make real regressions harder to spot. The suite should keep only tests that pin behaviour we actually depend on.

Two tests in this class are the problem. The first, SingleMotor_KeepsItsTypeOnlyWhenReadAsItsRuntimeType, serializes a PiezoMotorConfiguration. It checks that reading it back as its runtime type keeps PiezoType and HardwareType. It then checks that DeepCloneUsingJsonSerialization<MotorConfiguration> returns a plain MotorConfiguration. That second half asserts a limitation, not a contract. Anyone who later makes the base-type clone keep the subtype would see this test fail even though nothing is wrong. I don't want the suite to defend that behaviour.

The second, SensingConfiguration_ActiveOneLoadsChangesSavesAndLoadsBack, loads the sensing fixture and picks the active configuration. It adds a reference power meter, edits an ambient sensor limit and a placement, and counts the Changed notifications. After saving and reloading, it asserts a long list of fixture details: the name "Lab", meter names, DiodeSocket A2, a feedback MotorIndex of 5, exactly two configurations, and hash equality. Most of these facts belong to the fixture file, not to the save/load logic. Editing the fixture would break the test for reasons unrelated to persistence. I probably have other round-trip and hash tests that cover the serialization path, but I want to confirm that before relying on it.

I considered trimming both tests to their useful core instead of deleting them. For the piezo test, the useful half is that a motor read as its own runtime type keeps its fields, and that is ordinary JSON behaviour. The sensing test tries to do too much at once. Splitting it would largely rebuild checks that already exist. So I'm removing both outright, in line with the matching pruning in the optical/separation, helpers and output-setting tests.

After the removal I need to check what the class still uses. SensingConfiguration_MotorNamesAreFilledButNeitherStoredNorReportedAsChange still needs Data and ConfigurationFileNames.SensingConfig. SaveAndLoad, and usings for the Changed.Subscribe extension, PiezoMotorConfiguration, PowerMeterConfiguration, SensorLocation or EthMotorBoardDiodeSocketEnum, may now be unused. Whether they become dead depends on the rest of the file, which still needs a look. The fixture file stays as it is, since the remaining test reads it.

No new test comes from this class. What matters is that the rest of the suite still compiles and passes, and that save/load and change notification for sensing configurations are still covered somewhere. If that coverage turns out to be missing, the replacement should assert that edits survive a round trip and are reported once each. It should not rely on particular fixture values.